On the report page, the company dropdown breaks when a company name or ID contains characters such as an apostrophe, an ampersand or angle brackets. Options get cut off, merged or shown wrongly. Every company should appear with its exact text and still be selectable.

`ListEmpresa` is built by joining `<option>` tags into one string. It is filled from two sources: the `ID`/`DESCRIPCION` columns of `dtrSuc`, and the `gim_nit`/`gim_razon_social` fields of each `gim_empresas` in `ListaEmpresaAddGimnasio`. The raw values go straight into the markup. The value attribute is delimited with single quotes, so an apostrophe in an ID closes the attribute early. A `<` or `&` in a name is parsed as markup instead of text.

I'll pass both the value and the text through `HttpUtility.HtmlEncode` in both loops. That is the smallest fix and leaves the string-building approach alone. Rebuilding the dropdown as a server control would be a larger change that this fix does not need. I believe `HtmlEncode` on current .NET also encodes the single quote, but I should confirm that for the target framework. The browser decodes the entities, so the posted value stays the original ID and server-side parsing is unaffected. Null values still become empty text. The fixed "Todas" option stays as it is.

I also need to confirm that `System.Web` is imported and that `gim_nit` is a string, or that an `object` overload fits. A test should use a company whose name and ID contain `'`, `&` and `<`. It should check that the option shows the name literally and that selecting it posts back the exact original ID.